Registering Telsalin language support in machine.config currently does more than add the compilers. It also switches compilation debug on and forces processModel to run as SYSTEM. Both are machine-wide changes the user never asked for. Registration should add only the compiler entries and leave other settings untouched.

Right now the install entry point writes the telsalin compiler entries under system.web/compilation/compilers and system.codedom/compilers. On top of that it sets compilation/@debug to "true" and creates processModel with userName "SYSTEM". The hosting test pins all of this: it asserts the two extensions, the two codedom compilers, the debug flag and the SYSTEM user. It also checks that a second add64 call returns 1 and leaves machine.config byte-identical. The debug and processModel edits have nothing to do with language registration. They change every web app on the machine, so they should go.

I'll drop those two writes from the config-editing code rather than make them optional, since nothing needs them. The test should then assert that compilation/@debug is absent and that the processModel node is absent entirely, not just its userName. The compiler assertions and the idempotency check stay the same. The 32-bit path probably shares the editing code, so it needs a look too.